The test scene adds MazeGenerator before Manager, so Manager's Awake, which starts the first level, always runs after MazeGenerator has woken. Unity does not promise any Awake order among one object's scripts, so the game can break in the other order and the scene never exercises it. The scene should use that less favourable order, and the game and its helpers should still generate the maze and show the player.

Today GameScene attaches MazeGenerator first and Manager near the end, after AudioManager and FadeManager. That happens to suit Manager's Awake, which calls StartLevel on a generator that is already awake. I am reordering Manager so it is attached right after the manager object is created, ahead of MazeGenerator. I will note in a comment that Unity leaves Awake order open. StartLevel then has to move from Manager's Awake into its Start. Start runs in the first frame, after every Awake, so the generator is ready whatever the order. Keeping the old order would only hide the dependency.

Because of this, nothing is generating right after Build. So FramesWhileGenerating cannot check IsGenerating before its first Frame. It has to run at least one frame, which makes it a do-while. Manager updates before MazeGenerator, so it sees the end of generation only one frame later and shows the player then. The helper therefore needs one extra Frame at the end. Callers that inspect generator or Manager state right after Build now need a Frame first, probably including the CLI program. The player-start test should expect the fade one Step below 1, since that trailing frame already advances it. Tests should also confirm that IsGenerating becomes true only after the first frame.